Every business object converts LastModifiedDate to UTC inside SetProperty and then again in the property setter. That needs a long comment at each site to explain why it is harmless. UTC normalisation should happen in one place, with the same stored values as today.

Today the LastModifiedDate case in SetProperty runs Convert.ChangeType, calls ToUniversalTime on the result, and assigns it to the property. According to the comments, the setter then calls ToUniversalTime again. The second call does nothing, because the first one already makes the Kind Utc. So 10:00 local at UTC+2 ends up as 08:00, not 06:00. The code is not wrong, but the duplication is confusing, and every copy carries a comment defending it. I am removing the call in SetProperty and keeping the setter as the single place that converts. The alternative is removing the conversion from the setter, but that would leave direct property assignments unconverted.

The null branch that writes DBNull stays as it is. The same pattern appears in many business objects, so I need to change all of them together, and I need to confirm that each of those setters really does convert. A test should call SetProperty with a Local, an Unspecified and a Utc value and check that the stored value matches a direct assignment to the property. It should also pin the 10:00 at UTC+2 to 08:00 case.